Log calls across the controller code pass bare numbers such as 2 and 3 as the log level. They also spell out the full namespace of the log class in some places. This makes it hard to tell what each message's verbosity means and easy to pick the wrong one. Callers should state levels by their named meaning and refer to the log class consistently, without changing what gets logged.

In this controller, the thread-stop message calls writeLogProcess with the literal 2. The helper itself names ClsLogThread.LogDivisionEnum and ClsLogThread.GetInstance() through the fully qualified PelreMex.App.Controller.LogLibrary path. The search and terminal monitor classes do the same with 2 for event notifications and 3 for mail receipt. I am replacing the magic numbers with casts from ClsLogThread.LogLevelEnum, using Info_1 where 2 was passed and Info_2 where 3 was passed. That only keeps behaviour if those members still equal 2 and 3, which I need to confirm in the enum definition. I am keeping the int parameter on writeLogProcess rather than switching it to the enum type. That keeps WriteLogProcess's signature and every other caller untouched.

Shortening the namespace depends on the file already importing LogLibrary. Otherwise the short ClsLogThread names won't compile, and I need to check the using directives. The same sweep covers small renames elsewhere, such as InitialStatus and mDeleteFirstFlag, and every reference to them has to follow. A test should confirm that the thread-stop message is still written at level 2 with the same text.